When a player taps the billboard's "watch video for tickets", the screen gets blocked while the ad loads. If the ad fails to show, the block never lifts and the park stays unusable. The screen should still be blocked during loading, but any video outcome, failure included, should clear it.

Right now UI_OnWatchVideo first checks RewardVideosManager.Instance.CanPlayVideos(). It then adds ScreenBlockerView through ViewManager, calls MemoryCleaner.CleanMemory(), and asks for ShowBillboardVideo. The trouble is that nothing that runs after the video closes ScreenBlockerView. The reward video callbacks probably remove the LoadingCircle view instead, since that is the blocker they use for other videos. So a failed or skipped billboard ad leaves the blocker over the park for good. I could add a ScreenBlockerView removal to every callback path, but it is simpler to use LoadingCircle here. That way the billboard matches what the callbacks already clean up, and the player also sees a loading indicator. I still need to check that each callback (success, failure, skip) really removes LoadingCircle.

The test should register both LoadingCircle and ScreenBlockerView as overlays and call UI_OnWatchVideo while no ad is available. Right after the call it should assert that an overlay is open. After a few frames it should assert that no overlay is open, which shows the failed video lifted the block.